The job costing task presenter no longer compiles against the current message box service. Its delete confirmation still compares the result of PromptDelete with the old dialog result type, and its "can't delete" alert uses an icon value the current dialog API does not accept. The file also imports namespaces it does not use. The presenter should build cleanly again, with delete confirmation and the warning on a failed delete behaving as before.

When the user deletes a job costing task, the handler calls m_MessageBoxService.PromptDelete(Resources.JobCostingTaskName) and returns early if the result equals DialogInvokeResultType.No. PromptDelete now returns its own result type. The other callers compare against PromptDeleteResult, so this comparison no longer type-checks. Later in the same method, the FaultException<JobCostingHeaderValidationFault> handler shows an Alert with DialogIcon.Alert. That is probably not a valid member any more, and Warning fits a "can't delete while populated charge lines exist" message.

I will keep the early-return shape and compare against PromptDeleteResult.No. Other callers check for PromptDeleteResult.Delete instead, and the navigation presenter also uses No, so both members seem to exist. Flipping to "!= Delete" would change behaviour if the enum has a third outcome, such as a cancel or dismissed dialog. Today only an explicit No aborts, and I want to keep that. I should still check what the enum contains to be sure No really means "don't delete". I will also drop the using directives for CYRETIX.Common.Exceptions, CYRETIX.Common.Utility and Infrastructure.Presentation, because nothing left in the file seems to need them. If the build complains, one of them is still used.

A test should mock the message box service. Answering No must leave the header undeleted. Any other answer must go on to delete. When the service throws the header validation fault, Alert must be called with DialogIcon.Warning and m_RemovedJobCostingHeaderId must be reset to null.